The language-loading code in this file carries needless noise. A temporary holds the system LCID only to pass it straight on, and every GetPrivateProfileString call casts the literal 255 to uint. Similar cleanup is going on across the project, which drops unused locals and redundant casts. Tidy this file the same way so it reads plainly and stops drawing analyzer warnings. Lookup order, paths and returned strings must not change.

Today the locale code stores GetSystemDefaultLCID() in a local x. It converts that to hex in g_szLCID and adds one leading zero if it is shorter than four digits. It then uses the last two digits as a fallback key. Three calls to GetPrivateProfileString pass (uint)255 as the buffer size. Two of them are the exact-then-short key lookup. The third is the translation lookup, where the source string is both the key and the default. The local and the casts add nothing. The literal 255 is a constant that fits in uint, so C# converts it implicitly. The LCID value is used only once.

My plan is to inline GetSystemDefaultLCID() into Convert.ToString and drop the three casts. I do not want to change the P/Invoke signature to take int. That would touch the marshalling contract, and other callers in the project already pass a plain 255 against the same shape of declaration. The StringBuilder capacities of 255 stay as they are, and so does the 254-character cap described in the comment. I will not reword the padding or Substring(2, 2) logic. It only pads once, so a very short hex string behaves exactly as before, and a behaviour change belongs in a separate fix.

There is no behaviour change. A sanity check should confirm that an exact LCID key still wins over the two-digit key. It should also confirm that the LangFiles folder path is built the same way, and that an untranslated string still comes back unchanged. Matching edits in the other files follow the same pattern of inlining single-use locals and removing redundant casts.